The code that splits the tank number and nation out of the parsed IDNum value keeps that value in a variable called data1. The name says nothing, so the bit-field comment is harder to follow. It needs a clear name, with behaviour unchanged.

Right now the code reads item.GetString("IDNum"), converts it with Convert.ToInt64 and stores it in data1. It then shifts that value to get numID_Tank, as (data1 >> 8) & 65535, and numID_Nation, as (data1 >> 4) & 15. The comment above talks about IDNum and its bits, but the code uses a generic name, so a reader has to match the two in their head. Renaming the local to idNum links it to both the attribute and the comment. Nothing is computed differently.

I could also turn the two results from double into long while I'm here. I'm leaving them as they are, because the comment below relies on double.ToString() printing whole numbers like "20" and "1" to match the XML string IDs, and changing that is a separate question. The one thing to check is that no later line in the method still uses data1, so every use gets renamed. A test should pin down that IDNum 5137 still gives tank "20" and nation "1".